A test in this file wires up its own rotational linear spring characteristic "K1" (stiffness 5000) and a semi-rigid release on it. The same setup is written out in ElementsTests. The two copies can drift apart. This test should reuse the single shared setup so that both tests always build the same semi-rigid release.

This test builds a GH_AxisSpringCharacteristics_LIN named "K1". It sets the DOF type to SpringDOFRotDeg, a stiffness of 5000.0, and a damping value list. It then wires that characteristic into a GH_AxRelease whose type is ERT_SEMIRIGID. The same sequence already exists in the ElementsTests test for linear spring characteristics making a semi-rigid release. I am pulling that sequence out into an internal static helper, ElementsTests.SemiRigid(doc). It returns the spring and the release as a tuple, and the existing ElementsTests test calls it too.

Here I replace the inline block with a deconstruction into k1 and release. That keeps the variable names the rest of this test already uses, such as wiring release into GH_AxReleases input 4, so nothing downstream changes. The helper takes the caller's document and does not create its own, so the components stay in this test's doc. Both tests should still pass unchanged, because the shared setup should match what each test built before.